The application library still leans on a separate Win32 wrapper library, imported under the BELRIDOR.Win32 namespace, for just a few native calls: shell file icons, handing mail to the user's e-mail program, and reading the mouse position for hosted browser windows. That extra dependency complicates building and shipping. The library should cover these needs itself, with large and small file icons, mail hand-off and mouse tracking working as they do today.

Here the two icon helpers call Win32.SHGetFileInfo and build the flags from the nested Win32.SHGFI enum, casting to uint. The large-icon path casts each member before OR-ing them; the small-icon path ORs the enum values and casts once. Once the shared wrapper is gone, that enum goes with it. The in-library Win32 class should expose the SHGFI values as plain constants, probably typed uint, matching the parameter SHGetFileInfo already takes. Then the call sites can OR them directly with no casts. A strongly typed flags enum would be the other option, but for a handful of values passed straight to one P/Invoke it only adds cast noise. The rest of each helper stays unchanged: Icon.FromHandle on shinfo.hIcon, conversion to a bitmap, and tagging it with the Url.

The risk is a silent change in behaviour. The constant values need a look to confirm they match the Windows SHGFI values, and the SHGetFileInfo declaration needs a look to confirm its flags parameter is still uint. Every file that imports BELRIDOR.Win32 must drop that using. The mail and mouse-position code also needs a home inside the library. A test should confirm that both helpers still return a non-null bitmap for an existing file and for a file that does not exist. USEFILEATTRIBUTES should make the second case work. The test should also check that the large and small results differ in size.